EpicDist, the great-circle distance helper, uses misleading local names. The degree-to-radian factor is called `pi`, and the cosine of the central angle is called `temp`, so the spherical formula is harder to read and check than it should be. The names should say what the values are. Behaviour and results must not change.

EpicDist first returns 0 when both points are identical. Otherwise it turns colatitudes and the longitude difference into radians, using a factor named `pi` that actually holds Math.PI / 180. It then computes the spherical law-of-cosines value, stored in `temp`, and returns (π/2 − Asin(temp)) times Analyzer.EARTH_RADIUS. Calling a degree-to-radian factor `pi` invites someone to misread it as π. `temp` hides the fact that this value is the cosine of the central angle, and that fact is exactly why the early return exists: rounding can push it past 1.

I'll rename `pi` to `rad` and `temp` to `cosAngle`, and update the guard comment so it refers to the new name. I won't rework the Asin form into Acos or add clamping. This is a readability change only, and any numeric change would need its own justification and tests. Since the arithmetic is untouched, existing distance tests should pass unchanged, including identical points returning exactly 0.